Restoring a saved scene hardcodes its own caps for image and text sources and for source volume, separately from the limits the rest of the app uses. If those limits change elsewhere, restored scenes can silently disagree with what the app allows when adding or editing sources. Restore should follow the same limits.

In MainViewModel's restore path, the switch on SourceType rejects a restored image or text source once GetSourceCount returns 20 or more. Volume from the DTO is clamped to 0–200. Both numbers are literals written inline here. I expect the add-source commands and the volume control on SourceItem to enforce their own limits, and nothing keeps these copies in step with them. I'll reference the shared values instead: MaxImageSources and MaxTextSources for the counts, and SourceItem.MaxVolume for the volume clamp.

Since nothing new is declared here, those members probably already exist, but I still need to check that their values match 20 and 200. Otherwise behaviour changes quietly. The screen cap of 2 is also a literal, and I'll leave it alone for now. The comparisons stay at >=, so a restore still fails at exactly the cap. A test should restore more than the maximum number of image and text sources and confirm the extras return false. It should also restore a DTO with an out-of-range volume, checking the result equals SourceItem.MaxVolume at the top and 0 below range.